The checkbox view keeps listening to every Model it has ever been given. After the Model is swapped, events from old models still reach it. Also, changing FontSize after a model is set does not recompute the adjusted font. Both should keep the view consistent.

Right now CheckBoxExtended subscribes Model_PropertyChanged on each new Model in CheckBoxExtended_PropertyChanged and never unsubscribes. The comment there admits the previous model's handler is not removed. So when a view is reused with a new Model, the old model still calls into this view, and the old model probably stays alive through the handler. Separately, the FontSize setter only raises OnPropertyChanged. AdjustedFontSize is only recomputed on a Model change, so a later FontSize change is ignored.

By the time PropertyChanged fires, the old Model is already gone. So I unsubscribe in a PropertyChanging handler for nameof(Model), which still sees the outgoing value. I guard it against null. In the FontSize setter I call AdjustFont only when Model is non-null, matching the existing rule that a null Model leaves AdjustedFontSize alone. I update that comment too. A test should check two things. After swapping the Model, raising a property change on the old one must not touch the view. Setting FontSize with a model present must update the adjusted size.